The parameter of the private _savePreferences method is misspelled as bProposeToDifferenFileIfFailed, and its doc comment repeats the typo. It should be spelled correctly so the name reads properly and is easy to search for, with no change in behaviour.

The private method _savePreferences takes a flag, spelled bProposeToDifferenFileIfFailed, that decides what happens when the write fails. If the flag is false, a warning MessageBox with the error message is shown. If it is true, the user is offered a different file, and a Yes answer sets e.Cancel. The missing "t" in "Differen" appears in three places: the summary comment, the parameter declaration, and the failure check. I rename all three to bProposeToDifferentFileIfFailed.

The method is private and the rename touches only a parameter, so callers in other files are not affected. Callers that pass the flag by position keep compiling. Any call in this file that passes it as a named argument would break, so I still need to search the file for the old spelling. There is no logic change, so no new test is needed. It is enough that the project builds and existing behaviour stays the same.